Cancelling a download can throw when the download object was never created. Also, if an exception occurs while a bundle is being written to the cache file, the file stream is left open. Both should be handled cleanly, so that cancelling and re-downloading bundles work reliably.

In BundleDownload, DownloadBundle opens a FileStream on the cached bundle path, writes download.bytes, and then closes the stream. If Write throws, Close never runs and the handle stays open. That handle could then block a later delete or rewrite of the same path, for example when MyBundleManager removes the package from cache. Wrapping the stream in a using block disposes it however the write ends. I leave the explicit Close inside the block; it is harmless.

Stop() calls download.Dispose() with no check. If the user cancels before the coroutine has assigned download, that is a null dereference, and StopCoroutine and DownloadCancelledSuccesfully are never reached. I add a null guard around the Dispose only, so the coroutine is still stopped and the HUD is still told. This fits with the unload-on-remove work in MyBundleManager. A test should cancel before any download starts and check that the HUD still gets the cancellation. It should also remove a cached bundle and then write or load it again.